Two price-editing paths lack test coverage. Typing a price for a meal that has none should give that meal a price record with its own non-empty id. Closing the price dialog without saving should put back the price as originally entered. Regressions here would silently lose or corrupt menu prices.

Only this test file changes, so I am adding coverage, not altering behaviour. For the meal control, I set a fresh Jidlo with a new Guid as JidelnicekPokrmControl.EditValue. Then I write "85" into the control found by the name txtCena. I assert three things: EditValue is still the same instance and was not swapped for a copy, jidlo.Cena.PlnaCena is 85, and Cena.IdRecord is not Guid.Empty. The last assertion matters because a meal without a price probably gets a price created on the fly, and an empty id would mean that record cannot be told apart from other new prices.

For frmDialogCena, I build a price of 80 with the existing Cena helper and show the dialog. I change PlnaCena to 95 while the dialog is open, then close it without saving and expect 80 back. Calling Show and Close inside a using block runs the real close path rather than a mocked one. I still need to check that these controls can be created in the test runner without a message loop.